Two problems in adventure levels. "Reselect last cards" only works after a level is won, because the chosen loadout is not persisted until then. Going back to level select from the pause menu leaves the game paused, so the next level starts frozen. Both should work without a win.

Right now the recorded loadout in lastPlantCardList is only written to disk when AdventureManager saves on a win. The test hides this by calling Save() by hand before it reloads the level. I'm making CardUIManager call Save() as soon as it records the cards. I chose that over saving on scene exit, because recording is the moment the data changes. The test then quits through the pause menu to the main menu, without winning, and loads a different level, 冒险关卡6, to confirm the loadout carries across levels.

OnBackToChooseLvScene currently leaves timeScale and paused audio alone. I'll route it through OnCloseMenuButtonClick when isPause is set, so it restores state the same way closing the menu does. The pause test should check that timeScale is 1 on AdventureMenuScene. It should also check that the camera in the next level moves to its start position, x ≈ 2.7, which can only happen if time is running.